The report window in Esta14 opens with only a toolbar and a Close button. Picking a report such as the Detailed Estimate, a Work Schedule, a General Abstract or Material Rates does not show the report. The window should display the report chosen by the caller, with the report's own name as the window title. It should open maximized so that estimate sheets are readable. Without this, users cannot view or print any of the estimate reports from the application.

Right now the designer half of frmShowReport sets up a ToolStrip holding the tClose button and nothing else. The form is 800 by 450, nothing is hooked to its Load event, and there is no control that can render a Crystal ReportDocument. So whatever GlobalClass.ReportNo the caller sets before opening the form has no effect. The form has nowhere to show output and no point at which it builds any.

I'll put a CrystalReportViewer on the form, docked Fill, and add it to Controls before toolStrip1. Docking is resolved in reverse z-order, so adding it first lets the toolbar take the top strip and the viewer fill what is left. ActiveViewIndex is -1 because nothing is loaded at design time. The form will also open maximized, and its Load event will be wired to frmShowReport_Load. The other partial-class file gets that handler. It switches on GlobalClass.ReportNo, sets the title, fetches a DataSet from cReport, and for a few cases builds a typed report class; the rest use a plain ReportDocument. That code uses the ItemIN field in cases 1001 and 10010, and I still need to check where that field is declared and set.

The viewer field has to be declared with the other private controls, and the project needs references to the CrystalDecisions assemblies. A test should open the form for a couple of ReportNo values, for example 1 and 10. It should check that the title matches and that the viewer shows the document, and that the toolbar still sits above the viewer.